Turning a BuildOutpost or a BuildAllianceStation/BuildFob movement model back into its movement object throws when the model carries no resources. This happens, for example, when a fleet is sent out with an empty resource load. Deserialization then fails because the nullable `Resources` value is read directly. These movements should rebuild properly with empty cargo resources rather than crash. Otherwise a single resource-less movement can break loading or syncing of fleet movements.

In the model-to-movement conversion, the `BuildOutpost` case builds its `Cargo` from `model.Resources.Value`. The `BuildAllianceStation`/`BuildFob` case wraps `model.Resources.Value` in a single-element array. `Resources` is nullable, so whenever a movement is stored without resources, `.Value` throws an invalid-operation exception and the whole conversion fails. Other fields such as `CargoSpace`, `OutpostTypeToBuild` and `AllianceId` are also read with `.Value`. Those are essential to these movement types, though, and probably always set. Resources are legitimately optional.

For `BuildOutpost` I want an explicit empty resource, and `DynamicResource.None` exists for that purpose. I'll use `model.Resources ?? DynamicResource.None` so the intent reads clearly. For the alliance station case the resource goes into an array, and I'll use `GetValueOrDefault()`. This probably gives the same zero-valued struct as `None`, but that is worth confirming rather than assuming. If `default(DynamicResource)` and `DynamicResource.None` differ in a meaningful way, both cases should use `None` for consistency.

I'm not changing the other `.Value` reads. A missing outpost type or alliance id really does mean a malformed model, and failing fast there is reasonable. I also leave the `Cargo` constructors untouched. Tests should cover four things. A `BuildOutpost` model with null `Resources` should convert to a movement whose cargo resources equal `DynamicResource.None`. A `BuildAllianceStation` model and a `BuildFob` model, each with null `Resources`, should convert without throwing and carry a single empty resource entry. Models that do have resources should round-trip with their amounts intact.